The traps manager trips over an empty slot in its prefab list: a null entry, especially in the first position, breaks trap spawning and returning traps to the cache. Empty slots should simply be passed over so the next real prefab is used. The visitor should also be seen standing still, not walking, once it reaches the door.

Today SpawnTrap always uses m_Prefabs[0] and reads its ID, and the loop that returns traps to the cache reads m_Prefabs[i].name for every index. A null first entry makes both fail. The fix belongs in TrapsManager: skip null entries in the return loop, and have SpawnTrap use the first non-null prefab in the list rather than index zero. I prefer doing this at the point of use over rebuilding the array during Initialize, because the serialized list stays as authored. The case where every slot is empty still needs a look, since finding no prefab leaves nothing to take an ID from.

In this jobs test I need Game.Content for GameAssets. After the existing trap checks, I set m_Prefabs to an array of null followed by GameAssets.TrapPrefab, call Initialize with the director, and assert that SpawnTrap returns a trap. In the visitor scenario I also assert that the Animator's "Walk" bool is false once the visitor stands at the door.